In the delivery receipt template engine, the local variable that holds the word-wrapped lines for a tag is named `wordwrappedllines`. The name is misspelled, with a doubled "l" and no camel casing, which makes the wrapping code harder to read and search. Rename it to a correctly spelled, camel-cased name without changing what gets printed. A similar misspelled local in the lot label builder, `assetFamilyDescrptionLines`, should be fixed the same way.

When a tag's text does not fit directly, the receipt engine wraps it with GetWordWrappedLines(tag.Size, tag.TextToPrint) and stores the result in an array local named `wordwrappedllines`. That array then does several jobs. Its length sets how many PrintableLine entries the list grows to. Each element is written into its row with PrintPositionallyIntoString. Its length is also where the loop starts that blanks the tag's column range on the rows below. The only problem is the name: the doubled "l" and missing camel case make it easy to mistype and hard to find. I'll call it `wordWrappedLines`, which matches the method it comes from.

This is only a rename. Every use sits inside this one else-branch, so nothing outside the method depends on the name, and the loop bounds, the indexing and the PrintPositionallyIntoString arguments stay exactly as they are. I'm not renaming the method or touching the wrapping logic. The lot label builder has the same kind of typo in `assetFamilyDescrptionLines`, used in the Join and in the two AssetFamilyDescription dictionary entries, so I'll correct it at the same time. No new test is needed. The existing receipt and label output tests should pass unchanged, and a clean build confirms no reference was missed.